The sound toggle's OnGUI in the Ses class carries clutter. It has a `cntr` flag used only to compare `AudioListener.pause` against true, and a `transparan` variable that exists only to be cast into the button alpha. I want this tidied to plain, readable code. Behaviour must stay exactly as it is, including resuming after Pause. The same cleanup is being done across the other GUI scripts.

Right now OnGUI declares `bool cntr = true` and only uses it in `AudioListener.pause == cntr`. Comparing a bool to true is the same as testing the bool itself, so the condition can become `AudioListener.pause` with no change in meaning. If the listener is paused, startSound runs; otherwise stopSound runs. Afterwards isSound is set to the negation of the pause state. Likewise, `transparan` is an int of 125 cast to byte for the Color32 alpha. Passing the literal 125 gives the same colour. I'm keeping the literal rather than adding a named field, to match the Pause and RestartButton scripts, which get the same treatment.

This is purely a refactor, so the comment about toggling from the listener's real pause state still holds and stays. Checks should confirm two things. Pressing the button while paused still calls startSound and then sets isSound true. The button's tint is unchanged, still at alpha 125.